Every form that reads a single system setting calls `SystemVars.GetSystemVars("KEY")`. The plural name suggests it returns a collection, yet it returns one boxed value. We want callers across the UI projects to use a singular accessor name, so the lookup reads as what it does. It matters because misleading names confuse anyone maintaining these grid and load routines. Runtime behaviour must stay exactly the same.

In this print form's BindGrid, six decimal precisions are fetched with `GARRERIAMain.SystemVars.GetSystemVars(...)`: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE. Each result is unboxed straight to int. The method takes one key and yields one object, so the plural name misdescribes it. I am moving every caller to `GetSystemVar`. The casts, keys and surrounding grid setup stay the same here, so a missing or non-int value still throws on unboxing exactly as before. The same call shape appears in the Contracts, Asset and ShareUI grids and in the hotel form. That form also reads NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD as bools. All of these have to switch together, or the build breaks wherever the old name lingers.

I could keep the old name as a forwarding alias. That would leave two names for one lookup, and the call sites would keep drifting, so I prefer a clean rename across the solution. The declaration on the SystemVars type needs a look, as do any other projects that may call it. After the rename, a search for the old name should find nothing. A test should confirm that a known key such as DECIMAL_QTY returns the same boxed int through the new name. It should also confirm that the forms' grids still format columns with those precisions.